The ListView has two problems. First, if the bound data collection gets grouped or ungrouped after binding, the list does not show group headers, or does not drop them. Second, when several items are added or removed in one collection change, the selection moves by only one position and ends up on the wrong items. Grouping changes should be reflected in the display, and the selection should move by the real number of items added or removed.

At present `OnItemsSourceChanged` wraps the new source in a `DataCollection`. It checks `GetGroupDescriptions()` once to decide whether `Items` is the collection itself or a grouped view, and then subscribes to `CollectionChanged`. Nothing re-runs that decision later. So calling `GroupAsync` on the collection after it is bound leaves the wrong `Items` in place. I'll move the rebuild of `Items` into a handler for `ISupportGrouping.GroupChanged`. The source-changed method will then only swap the collection, unhook `GroupChanged` from the old one, hook it on the new one, and call the handler once directly. Unhooking matters so that a replaced source cannot rebuild `Items` later. The existing unsubscribe from `Items` at the top of the rebuild already covers re-entry.

In the collection-change handler, the `Add` and `Remove` cases call `Shift` and `Shrink` with a fixed 1. Range operations such as `RemoveRangeAsync` report several items, so I'll pass `e.NewItems.Count` and `e.OldItems.Count` instead. The tests should cover two things. Grouping after binding should add header items, and ungrouping should remove them. Removing three items before a selected index of 5 should leave the selection at 2.